Today the shop, the gambling machine and the altar all stand in the start stage's hall next to the evil mage, crowded around the gate. They belong in level 1's side rooms instead. The shop's pedestals should go in the upper room, the gambling machine in the lower room and the altar in the left room. Each should stand at a sensible spot inside its room. The evil mage stays in the hall. The NPC tests should still be able to reach each part the way a player would, even though the parts no longer live in the start stage.

Right now `Register` adds four builders to `StartStageScene.Name` through `StageContents.Add`: `EvilMage`, `Goods`, `Bandit` and `Altar`. Each one places its object at a fixed position near the hall's gate at (0, 12). `GoodsPosition` is (-3, 12.5), `BanditPosition` is (-3, 14) and `AltarPosition` is (-6, 14). So the whole shop, the machine and the altar crowd into the hall beside the mage at (3, 13.5). The wanted layout gives each of the three its own side room in level 1. The mage stays where he is.

The registration itself is easy. I keep the mage's entry on the start stage. I register `Goods` to "level_1_room_UP", `Bandit` to "level_1_room_DOWN" and `Altar` to "level_1_room_LEFT". These scene names are my reading of how level 1's rooms are keyed. I still need to check them against whatever builds those rooms, because a wrong name would probably leave the parts quietly missing.

Positions need rethinking. The old coordinates are in the hall's frame and mean nothing inside a side room, which spans -8..8 by -4..4. Each room holds only one part, so the three no longer need separate coordinates. I replace the three constants with a single `RoomPartPosition` at (2, 1), which sits inside a room, a little off centre. `Goods` passes its x and y to `Build.Child`. `Bandit` and `Altar` pass it to `SceneItem`. Keeping one constant means that if the room layout changes, there is only one place to fix. I narrow the hall summary to describe only the mage's spot, and I rewrite the file's header comment so it says which room holds each part.

One thing to check is that "entity/other" exists under a side room's stage, the same as in the start stage. `Goods` looks it up with `stage.transform.Find`, and `SceneItem` probably does something similar. If a room stage is laid out differently, the lookup will return null. The goods also carry a `NetworkIdentity`, so spawning them in a room stage should work the same way as in the hall. That is worth a quick look too.

The tests are the real knock-on. They currently walk the hero right from the start stage into the hall and stand him beside each part. Walking him through level 1 into a particular side room would be slow and fragile. I would rather let a test place one part into the start stage. That means `Goods`, `Bandit` and `Altar` go from private to `internal`, so the test code can pass them to `StageContents.Add(StartStageScene.Name, ...)` before playing. The test helper then takes an optional part, registers it, and stops after the intro instead of walking right. The mage tests pass nothing, since the mage is still in the start stage. I keep the builders themselves free of any test-only hooks.

The tests should pin down that buying a ware is refused without enough money and succeeds with it. They should check that the gambling machine's price rises with each go and that it spits its prize. They should also check that the altar trades HP for attack once. These stay as before, now against parts placed at `RoomPartPosition` in the start stage. The mage tests should still show that he stays away until a round is finished, and that choosing Nightmare is saved. It would also help to have a check that the three parts no longer appear in the start stage by default, so they cannot quietly drift back into the hall.